Searching item categories by code alone does not work. When I pick a commodity, leave the category name empty, type a code such as "PR" and press refresh, the grid does not list the categories with that code; it shows the wrong rows instead. Searching by code should list only the matching categories.

In the refresh handler, clearControls() runs before showItems("", txtItemGroup.Text, txtIgCode.Text, false). The text values are read when the call is made, so by that point both boxes have probably already been emptied. The search then runs with no name and no code, and the grid does not show the typed code's categories. The name-first, code-second rule in showItems never gets a real value. The fix is to call clearControls() after showItems, so the search gets what the user typed and the form is still cleared afterwards. Disabling btAdd, btChange and btRemove stays as it is. I could copy the texts into locals first; the unused ss already hints at that. Moving the call is simpler, and it leaves ss as it stands.

The test adds a second category, 'PT MAIZE' with code 'PM', under PT GROCERY, so two codes share the letter P. It picks that commodity, types "PR", refreshes, and asserts that the only group-name cells in g1 are "PT RICE". It skips the trailing new row with RowCount - 1. This pins down both that the code filter is actually applied and that a code sharing a prefix is not listed.